The result list row class no longer builds against the shared UI helpers. Its background cells are made through `Goblin.CreateSimple` and its three text fields through `ComUICtrl.CreatText`, all with named arguments. Some of those argument names, and the `GBE_Anchor.Mid_Center` anchor name, no longer match what the helpers and the anchor enum expose. The row should compile again and look exactly as it does now: the same three background cells, sizes, offsets and shader, and the same name, win and time texts with the same positions, colours, font size, anchors and alignment.

Today `aAwake` creates three background cells, `_bg2`, `_bg3` and `_bg4`. Each uses `gbd_Union.ResultCell` with its own rectangle (235, 212 and 184 wide, all 35 high), gets its own local x offset and uses the "Custom/TransparentAdd" shader. Further down, three `SpriteText` fields are built. `_txt2` holds the name and is later trimmed by `adjustTextLength` to 190. `_txt3` holds the win string and `_txt4` holds the time or VP string. Every one of these calls spells out named arguments such as `parent:`, `prefabName:`, `color:`, `fontsize:` and `alignment:`.

The cause is that the call sites have drifted from the helpers. A Rect is passed under the label `color:`, which probably shows that the labels were never a faithful copy of the real parameter names. The anchor is written `Mid_Center`, while nearby code in the project now uses `GBE_Anchor.MiddleLeft` and `MiddleCenter`. A named argument that matches no parameter, or an enum member that no longer exists, is a compile error, so the whole class stops building. The same drift shows up in other files. `Common.CreateVsInfo` now takes different parameter names, `CreateTitle2` and `CreateImageButton` must be qualified with `ComUICtrl`, and `BossGroup` values have become plain ints.

I could simply rename each label to whatever the helpers call their parameters now. But those names have already moved once, and the `color:` label shows how easily they go wrong. Passing the arguments by position ties the calls to parameter order instead, and that order is visible and already relied on elsewhere. For example, `MsgItemBase` calls `ComUICtrl.CreatText` by position as gameObject, position, name, text, color, font size, anchor, alignment. That is the exact order these three text calls already list their arguments in, so dropping the labels keeps every value in its current slot. I also replace `Mid_Center` with `MiddleCenter`, which is consistent with the `MidLeft` to `MiddleLeft` rename elsewhere.

The main risk with positional arguments is overload resolution on `Goblin.CreateSimple`. Other callers use a form that starts (Transform, Vector3, string), and here I pass (Transform, string, Rect, string, GBE_Anchor). The second argument is a string rather than a Vector3, so the call probably binds to the rectangle-based overload. Still, I need to check that no other overload also accepts this shape, and that the Rect really lands in the size parameter rather than somewhere else. For `CreatText`, the trailing parameters that `MsgItemBase` passes (a width, an offset and a flag) are probably optional. Leaving them off should keep whatever defaults these calls get now, but that is worth confirming against the signature.

Nothing else in this file needs to change. `adjustTextLength`, the local positions, the `setShader` calls and the logic that picks `str1`, `str2` and `str3` from `_memberInfo` or `_bombInfo` all stay as they are. The parallel fixes in the other UI files have to land together with this one, because the project only compiles once every stale call site is updated.

A test should pin down that the row is built exactly as before. Each background cell should have the expected cell size, centre anchor, x offset (-66.24258, -16.72999, 27.8686) and shader. The texts should sit at z -1 with white colour and the SML font. `_txt2` and `_txt3` should be anchored middle-left and `_txt4` middle-right, all aligned left. The name text should still be limited by the 190 length check. A plain compile check of the project is the first gate.